The competitor wizard's grid does not build cleanly: the Customer, Supplier and Personal type columns refer to boolean column styles that probably do not exist on the grid's style enumeration. The wizard should compile and show those three columns as checkboxes again, ticked or unticked per competitor. Users should be able to change them only when the wizard is editable.

When needsTypesCheckboxes is set, the grid setup adds a read-only Name column and then three 58-wide columns for Customer, Supplier and Personal. Each picks its style with If(IsEditable, …): iBooleanEditable when editable, iBooleanReadOnly otherwise. Those members probably do not match anything agxFlexGrid.meStyle defines, so the references fail to resolve. The same kind of mismatch shows up elsewhere in the project, where code names enum members that are not there (the Down button-image states, Expenses, FYLoan). I will map these columns onto the checkbox styles the grid offers, iCheckBox and iCheckBoxReadOnly, and keep the IsEditable switch. I am not adding new boolean styles to the grid, because checkbox styles already cover both the editable and the read-only case.

Captions, widths and the visible flag stay as they are. The Name column width still depends on needChoice, and the else branch keeps its single wider Name column. I still need to check that any code reading or writing these cells handles the value type that checkbox styles store. A test should build the grid both with and without IsEditable and check that the three type columns show as checkboxes, toggle only when editable, and are absent when needsTypesCheckboxes is false.